The cursor clamper names its stored point `clampedPosition` and exposes it through `GetClampedPosition` and `SetClampedPosition`. That name is wrong. The value is not clamped to anything. It is a home position parsed from the command stream, and it pushes the frame size out and the origin back. The local holding the raw field text is called `stringarr`, although it is a string and not an array. Please give the field, its accessors and that local names that say what they hold. Nothing about parsing, rounding or frame and origin tracking should change.

Right now `CursorClamper` keeps one static `Point`. The static constructor sets it to `Point.Empty` and sets `paused` to true. Processing reads the next field with `ScanContext.ReadUntil(ScanContext.Separator)` before it checks `paused`, so the stream stays in step. It then splits the text on commas. It scales the first two values by `ScanContext.GetSpacing()` and rounds half away from zero to get X and Y. After that it grows the frame size if the point lies past the current width or height, and moves the origin down if the point is below the current origin. Nothing in this limits the point. It is a position the processor records and that the frame bounds expand to take in. So "clamped" misleads anyone reading the code, and "home position" fits what it does.

The cause is naming only. The field, the region title and the two accessors all say "clamped". The local `stringarr` suggests an array, but `ReadUntil` returns a string. Sibling processors such as `RoundedBorderRenderer` use the same `stringarr` local and are moving to `parameters`. Using the same name here keeps the processors consistent with each other.

I could go further and rename the class, or turn the accessor pair into a real C# property, since the region is already labelled as a property. I won't do either here. The class name may be wired up by other code that maps commands to processors, so renaming it is a larger change. Turning the accessors into a property would change every call site in form as well as name. Renaming the field, the `GetHomePosition`/`SetHomePosition` pair and the region label is enough to fix the confusion. The method bodies stay as they are apart from the names.

I have to leave the behaviour alone, including the rough edges. The pause check still follows the read. The parse still uses `ScanContext.GetCulture()`. A missing second value still throws and is caught by the existing catch. The frame still only grows and the origin still only moves toward smaller values. Each expression keeps its form; only the identifier it refers to changes. I will leave the "Heigth" comment as it is to keep the change narrow. What does need work is every caller of `GetClampedPosition` and `SetClampedPosition` elsewhere in the project. I still need to search for those and update them, because the old names will no longer compile.

For tests, I want to pin down what the rename must not change. A resumed clamper fed "2.5,-2.5" with spacing 1 should store (3, -3). It should grow the frame width to 3 if the width was smaller, and move the origin Y to -3 if it was higher. While paused, the field is still consumed, but the stored position, frame and origin stay as they were. `SetHomePosition` followed by `GetHomePosition` should return the same point. Those checks show the rename kept behaviour intact.